ClearListValuesNode's static constructor fills native field and method pointers that the class never declares, so the wrapper does not build. The same is true of several sibling event-node wrappers. Each class needs its own cached native handles, so that the inputs/outputs fields, port getters, Execute and the constructor work again.

The static constructor of ClearListValuesNode follows the same order as ChangeStageNode: it resolves the class pointer first, then runs the native static init, then looks up fields and methods on that class. The rest of the class reads those handles for inputs, outputs, GetInputPorts, GetOutputPorts, Execute and the constructor, and the static constructor writes them. But the class declares no fields to hold them, so those references go nowhere. The fix is to declare them on this type as private static readonly IntPtr. Readonly works because only the static constructor assigns them, and private static keeps each wrapper's handles separate from its siblings'. Putting them on the shared EventSuggestedNode base would be wrong, because each wrapper resolves its own native class.

The same gap exists in the sibling node wrappers, and they need matching declarations. InsertStringListNode and InsertPlantTypeListNode also need a GetPortValue handle and a Pointer slot in their per-T generic store. A test should construct the wrapper and call its port getters and Execute, and check that those handles are non-zero once the type is initialised.